In the DXF output, the description label for a circle is placed in the wrong spot. It should sit on the circle's rim at distance R from the centre. Right now it lands nearer or farther depending on the circle's orientation, which makes the drawings misleading.

The code builds a direction vector (vx1, vy1, vz1) from a cross product and computes its length as dlvv1. It then sets the label anchor to the centre (CR.XSr, CR.YSr, CR.ZSr) plus that vector times CR.R. A cross product of arbitrary vectors is generally not unit length, so the anchor ends up at R times its magnitude from the centre, not at R. The existing comment even admits it lies on the circle only when the vector has unit length. dlvv1 is computed just before and, where I can see it, not used, so dividing each component by dlvv1 before scaling by R is the natural fix.

The edge case is a zero-length cross product, for example when the two input vectors are parallel. Dividing by dlvv1 would then give NaN coordinates. How the vectors are built needs a look to see whether that can happen. A test should check that the anchor's distance from the centre equals R for circles in tilted planes.